The time-history multiplier list is reached through DynamicExcitation by every caller: the pile-group and single-pile dynamic TCL export, the OpenSees export, and the XML save and load. The list should live in one clearly named shared home that all of these callers use. That keeps dynamic-analysis recording and project save/load working against the same data.

Right now the pile-group analysis writer, when latoptions.AnalysisType is eST.LOADDYNA, loops i from 0 to DynamicExcitation.TimeHistoryMultipliers.Count - 1 and calls record(i + 1, tclSaveDir) on each entry, before slab.LoadTCLdyn(dynid). The single-pile module, recordTimehistoriesOPENSEES in systematicFEMmodel3D, and the XML writer and reader in MODsoils all touch the same list through DynamicExcitation. The list is moving to TimeHistoryMultiplierStore, so every one of those call sites has to point there. Otherwise they will not compile, or they will read a different list than the one the XML loader fills.

This is a plain rename of the owner. The loop bounds and the 1-based record index stay as they are, so an empty list still records nothing and the pattern numbering is unchanged. I still need to search for any remaining DynamicExcitation.TimeHistoryMultipliers references. A test should load an XML file with several TimeHistory entries and then export a LOADDYNA pile-group model. It should check that the same number of multipliers is recorded, with indices starting at 1.